Clean up redundant casts in the renderer code. When a tab item's header content is sized for CenterButton overflow mode, the header width is computed with a needless nested cast of the frame width. This sits alongside similar cleanup of redundant collection casts elsewhere. The goal is simpler, easier-to-read code with identical runtime behaviour.

When a tab item has HeaderContent, the header view's width depends on OverflowMode. For CenterButton, the width is the frame width minus CenterButtonSettings.Width, divided by VisibleHeaderCount.Value - 1. Otherwise it is defaultTabHeaderWidth. The current expression casts this.Frame.Width to nfloat and then casts the whole subtraction to nfloat again. Frame.Width on a CGRect is probably already nfloat, so the inner cast does nothing. I'll drop only that inner cast and keep the outer one, so the subtraction still yields nfloat before the division. The arithmetic and the rest of the initializer stay untouched, which keeps this a pure readability fix.

Dropping the outer cast too is probably fine, but it depends on the type of CenterButtonSettings.Width, which I still need to check. Keeping it avoids any chance of a type change. The expression still divides by zero if VisibleHeaderCount is 1. That behaviour is not changed here. A regression test could check that header content in CenterButton mode gets the same width as before.